The custom button control draws its title in the wrong place, and sometimes it cannot draw at all. If an image position is set but no Image is assigned, drawing throws instead of centring the title. With the image above or below, the title is offset by the wrong height, so it overlaps the image or sits too far from it. The intrinsic size for left or right images ignores how tall the image is, which can clip tall icons. The title and image should be laid out correctly in every position.

The drawing code switches on ImagePosition and computes titleX and titleY per case. Every case except NoImage reads Image.Size, so a button with a non-default position and a null Image throws. The existing comment even records this. The least disruptive fix is to switch on the position actually in effect: when Image is null, treat it as NoImage and centre the title in dirtyRect. I prefer this to a null check inside each case, because it leaves one path for "no image" that already centres correctly. I also reword the ImageLeft comment so it states the new behaviour rather than warning about a throw.

The vertical offsets in the ImageAbove and ImageBelow cases use the wrong dimension. For ImageAbove, the title has to clear the image, so titleY should advance by Image.Size.Height plus ContentPadding, not by the title's own height. For ImageBelow, the title sits above the image, so it should move back by titleStringSize.Height plus ContentPadding, not by the image height. The two only agree when the image and the text happen to be the same height, which is probably why this went unnoticed. The horizontal centring in both cases looks right and stays as it is.

In the size calculation, the ImageLeft and ImageRight branch adds image width and padding to contentSize but never lets the image affect contentHeight. I take the maximum of the current height and Image.Size.Height. I still need to check whether the size path guards against a null Image the same way. Tests should cover a null Image with each position, using an image and a title of different heights for above and below, and an image taller than the text placed left or right.